The sync screen's view model no longer builds against the current sync types. It still uses the old names for the change status, the sync operation kind and the share request action, which those types no longer define. Some LINQ calls, such as the Any check on share requests, also lack the namespace they need. I want the view model brought in line with the current definitions, with the same behaviour as before. Until then, the sync screen cannot be built or tested, and the comments describing the status values point readers at names that do not exist.

The view model decides what the sync screen shows from `SyncChangeStatus`. `CanSync` is true only when the user is authorized, no action is running, the status does not carry the up-to-date flag, and the status is not the "not fetched yet" value. A second property that depends on `InProgress` also requires a fetched status. The status title checks for the combined local-and-remote value first, then switches on the single values. After a successful sync, a failed permission check, a page set that needs disconnecting, or a failed change-set check, the status is set to the up-to-date value. That keeps syncing disabled. `InitializeSyncStatus` resets the status to the unfetched value before it starts fetching.

The cause is that the enums this code depends on now use different member names. In the sync status enum, the unfetched value is `Unknown` and the nothing-to-sync value is `UpToDate`, which is 4. The combined value is defined as `LocalChanges | RemoteChanges`. The sync result's operation is now `Push`, `Pull` or `PushPull`, and the share action I test for is `ShareActions.share_copy`. It is unclear why that member is lower case, but it is the name the type exposes. Other view models touched in the same pass need the same kind of rename and the `System.Linq` import. So I am making this file's names match rather than adding aliases back to the enums. Aliases would leave two names for the same value.

The renames are mechanical, but I keep the logic as it is. `HasFlag(UpToDate)` still blocks syncing. The unknown state is still rejected by an equality check and not by `HasFlag`, because `HasFlag` with a zero value is always true. `Unknown` is probably 0, which would make that check useless. The title still checks `HasFlag(KingMeRequired)` before the switch. This matters because `KingMeRequired` is now exactly the union of `LocalChanges` and `RemoteChanges`. The old comment said that combination fell through to the default case and returned null. That is no longer true: it gets `Strings.SyncBothChanges`. I am rewriting that comment so it says `KingMeRequired` means local and remote changes, and that any other unlisted value returns null. I am also updating the other comments that named the old status values.

For the sync result, `Pull` and `PushPull` both replace the local page set, so `CreateAndSetNewPageSet(oldPath)` runs for those two. Upload is true for `Push` or `PushPull`, and download is true for `Pull` or `PushPull`. This is the same mapping as before: replace-remote becomes push, replace-local becomes pull, and king-me becomes push-pull.

The file calls `Any` on the share request results and on the lazy page set query, so it needs `System.Linq`. I am also adding `System.IO`, probably for the path handling around `oldPath`. That still needs a look when I build. Nothing else in the file should change. I should check that no string resource or serialized value depends on the old enum member names. That would matter if any of these enums were persisted or sent over the wire by name.

Tests should pin down the following. `CanSync` is false for `Unknown` and for `UpToDate`, and true for `LocalChanges`, `RemoteChanges` and `KingMeRequired` when the user is authorized and idle. The title returns the both-changes string for `KingMeRequired`, the matching strings for the single values, and null for `Unknown`. After a sync that returns `Pull` or `PushPull`, the page set is recreated, and after `Push` it is not. `CanShowDownloadAlert` is true only when a successful share request fetch contains a `share_copy` action.